Several test fixtures run raw SQL through the `InformesContables` helper, which otherwise builds report-specific data such as accounts and period cleanup. Generic statement execution should come from a database helper, so test setup reads clearly and report code stays focused on reports.

Right now the `Linea` helper in this test writes a voucher line into `conComprobantes` by calling `InformesContables.Ejecutar` with a parameterized INSERT (@p0 through @p8). Sibling tests do the same. Their setup DELETEs and INSERTs on `conItem` and `conUnidadNegocio`, and an UPDATE on `conPlanCuentas`, all go through that same method. So executing arbitrary SQL lives on a class whose other members, `Limpiar` and `Cuenta`, are about building report fixtures. I want that generic capability on `SentBaseDatos` and the report helper kept to report concerns.

In this file only the call target changes. The SQL text, the parameter order and the values stay identical, so the data inserted doesn't change. I'm not wrapping a forwarder inside `InformesContables`, because that would keep the mixed responsibility. `Limpiar` and `Cuenta` stay where they are. I still need to confirm that `SentBaseDatos.Ejecutar` accepts the same params-style positional arguments, and that every other caller is moved over. The existing tests should pass unchanged.